The check box control builds a ToolTip for every instance and registers the Tip text with it. Every caller passes null for Tip, so the tool tip never shows anything yet still costs an extra component per check box that is never disposed. Each check box should stop creating a tool tip it never uses. Its sizing, Checked handling and the constructor signature should stay as they are.

Today TDCheckedControl's constructor sets Visible and Checked, sizes itself from PreferredSize with AutoSize on, then sets AutoSize from Style. Last, it creates a private ToolTip, MyToolTip, and calls SetToolTip(this, Tip). The callers pass null for Tip, so no tip ever appears. The only effect is a ToolTip object per check box that the control keeps and never disposes. I want to drop the field and the two constructor lines. I will also fix the class summary so it no longer promises a tool tip.

The other route would be to create the ToolTip only when Tip is non-null. That keeps a branch no caller takes, so I prefer to remove it outright. I am keeping the Tip parameter so no call site has to change. Its doc comment will say that callers pass null and that no tip is shown. If someone passes real text later, it will now be ignored without any warning, which the new comment has to make clear. This fits the nearby cleanups in the same area that drop code paths the callers never hit. A test should check that building the check box with a null Tip works. It should also check that the size still comes from the text and that setting Checked from code does not raise CheckedChanged.